When a story is created or changed before the story list has ever been loaded, the story cache ends up holding only that one story, and later requests for the story list probably return an incomplete list. A load can also stack duplicate stories on top of entries that are already cached. The story list returned to callers should always be complete and free of duplicates, whatever order events and loads happen in.

Right now the created handler always appends the new story to mStoryCache, and the changed handler always removes entries with that Id and then re-adds the story. Both do this before handlers run, so that GetStoryItemsAsync sees the new state. The trouble is that the cache may still be empty because nothing has loaded it yet. One event then leaves it non-empty, and GetStoryItemsAsync, which probably decides whether to fetch from the count, treats that single entry as the whole list. The load path calls AddRange on mStoryCache unconditionally. If an event fills the cache while a request is in flight, the loaded stories get added on top and duplicates appear.

I'll treat an empty cache as "not loaded". The event handlers only touch the cache when it already holds entries, so the next GetStoryItemsAsync call still fetches everything. The load only fills the cache if it is still empty when the response arrives. Clearing the cache on events would also work, but it throws away a valid cache for no reason. One side effect: if the cache is already filled, a null response skips AddRange and no longer throws into the catch, so that comment needs a check. Tests should cover an event before the first load (the load then returns the full list), an event after loading (the cache is updated in place), and an event racing a load (no duplicate Ids).